Each call to ExecProcedure leaves its SQL connection open, and under repeated use the connection pool fills up. The connection should be closed even when the stored procedure throws. Separately, main-table change messages put the table name and the record id in the wrong places, so receivers get broken payloads. Both need fixing.

ExecProcedure gets a connection from Connection(). It builds a stored-procedure command with a 1000-second timeout, adds a UniqueIdentifier parameter built from the para string, and runs ExecuteNonQuery. It never closes the connection. If Connection() hands back an opened connection, which is probably the case since the command runs right away, every call leaks one. An exception, for example from new Guid(para) on bad input or from the procedure itself, leaks one as well. I will wrap the body after Connection() in try/finally and call conn.Close() in the finally block. I keep Connection() outside the try so that a failure to connect does not lead to Close on an unassigned variable. A using block would also work, but try/finally keeps the code close to how the file already reads, and Close is enough to hand the connection back to the pool.

In the message-sending method, the main-table tableSendObj is built with rationTables first and mainid second. The constructor probably expects the id first and the table name second, so the two arguments need to swap. I should check the tableSendObj constructor signature, and check any other places that build it with the same order. A test should confirm that the connection is closed after both a successful call and a call that throws. It should also confirm that the sent bag carries mainid and the table name in the right fields.